The matching client no longer compiles against the current networking library. The library now names its error-type values with an `ErrorType_` prefix and snake_case proxy parameters, so the matching client's calls and comparisons fail to build. The matching client needs to build again, and connection handling must stay the same.

The matching client compares `info.errorType` against `ErrorType.Ok` in `OnJoinServer`. It also calls `cs_proxy.MatchingFreeMatchingOption` with the named argument `isFreeMatching: true`. Neither name exists anymore. The error enum now spells the success value `ErrorType_Ok`, and the generated proxy names the parameter `is_free_matching`. Both sites need renaming so the calls bind the same way: success still moves `state` to Connected and logs the connect, and the free-matching request still always sends true. I keep the named argument rather than dropping it to a positional `true`. The name documents the boolean, and it will fail loudly if the signature changes again.

The same rename runs through the other clients, such as ClanClient's join check and the LeftServer timeout and connect-failure checks in Lobby, Title and the clan UI. Those should use the matching new values. Any other old `ErrorType` names elsewhere still need a look. A build of the whole project is the main check, plus confirming that a successful join still reaches Connected.